In the no-damage branch of enemy07R_damage, the local that saves the audio source's pitch is called AudioPitc. That is a truncated, misspelled name, and it makes the save-and-restore around the no-damage sound hard to read. It should read clearly, matching the sibling enemy07L_damage script, with no change in behaviour.

Today, when noDamaFlag is set, the code saves damageAudio.pitch into AudioPitc and sets the pitch to 1.1f. It then plays NoDamageClip through PlayOneShot and writes the saved value back before spawning NoDamageParticle at the enemy's position. The logic is fine. The only problem is the name, which looks like a clipped "AudioPitch" and does not say that it holds the pitch in effect before the temporary raise. The plan is to rename it currentPitch in both places it is used. I am not restructuring it, for example into a helper or a field, because this is a local rename in a short block, and enemy07L_damage gets the same rename so the two scripts stay parallel.

The variable is local, so nothing outside this method refers to it. The restore still happens right after PlayOneShot, and the existing comment already explains that the pitch change only affects this one-shot and is reverted at once. There is no new behaviour to test. A quick check should confirm that the no-damage hit still plays at the raised pitch and that later sounds use the restored pitch.